Three gaps need closing, and each should be pinned by tests so it stays fixed.

First, when a player logs in to Facebook through the in-game browser, the access token and its expiry on the login success page must be kept for the session.

Second, in-game reminders such as "energy full" should fire exactly once when due. Scheduling the same reminder again should replace the earlier one, and a cancelled reminder should never fire.

Third, when the language table is reloaded from its asset bundle, the labels already on screen should refresh, and the temporary loader should be cleaned up.

The embedded login controller takes a URL from its urlInput field and navigates when GoToURL is called. The Facebook success page puts its data in the URL fragment, not the query: a state value, then access_token, then expires_in. The parsing has to handle the fragment and must not depend on access_token coming first. The values should land in PlayerPrefs under "fbAccessToken" and "fbExpires". I'll drive this with a one-frame pause after setup and another after navigation, because the controller probably does its work in an update. The assertions check the exact token and the expiry string "5183".

For in-game notifications, I want one place that takes a key, a message, a delay and a callback that receives the key and message back. The test layout makes three rules observable:
- "energy" is due at 2 seconds and should be the only one fired after 2.5 seconds.
- "scan" is first set for 1 second and then rescheduled for 3 seconds. If the reschedule only added a second entry, the original would have fired by 1.5 seconds. So an empty list at that point shows that replacement works.
- "event" is due at 1 second and cancelled straight away, so it must never appear.

After a longer run, the only new entry should be "scan:ready again". That confirms each notification fires once and that the rescheduled message is the one delivered.

For language loading, I'm extending the existing localization test instead of writing a new one, because the label with its key is already set up there. I overwrite the label text with "stale" and construct a new LanguageManager. I expect it to load through AssetBundleManager, so I assert that instance exists first. Running until idle should then leave no "language_loader" object behind, and the label should read "Error" again. That only happens if labels with a key are told to reapply after a reload. Formatted lookups like LoggedInName must also keep working on the reloaded table.

What still needs a look is how the loader reports completion and how loaded labels find out about it. Those fixes live outside this test file. I'd guess it is a reload event that LocalizedText subscribes to, but I'll confirm that before relying on it.